In the debt reminder window, "Ödeme Tarihini Düzenle" does not change the due date of the reminder I have selected. It jumps to a general date screen, and I then have to find the same debt again by hand. The list also cannot tell two open debts of the same customer apart, because each row only knows which customer it belongs to. I want to select a row, press the button, set a new due date for that exact debt, and see the list refresh in place. This is only for users who have the collection permission, as today.

Today the local `load()` clears the grid and reads `B503DebtReminders.Read(!filter.Checked)`. With the box unchecked, that is the same filtered set the badge counts. It then copies values into the columns by name. The hidden `id` column is filled from `cari_id`, so each row knows its customer but not the debt movement it stands for. The snooze button calls `GoDate("collection_due")`. That probably opens a general due-date view rather than acting on the current row. So the button cannot edit the selected reminder: nothing in the row points at a single debt, and nothing brings the user back to this window afterwards.

I want a small state object that holds the owner form, `grid`, `filter`, `head` and `dlg`. It gets two methods: one that loads the reminders and one that edits the selected row's due date. The grid's hidden id then carries the movement id, so an edit targets exactly one debt. `load()` becomes a thin wrapper around the state's loader, so `filter.CheckedChanged` and "Yenile" keep their current wiring, and the edit can reload through the same path. I prefer this to a larger inline lambda. The edit needs the grid, the dialog as owner, the filter state and the header all at once, and a single object keeps one load routine instead of two that could drift apart. The button stays enabled only when `AuthService.Can("COLLECTION")` allows it.

Edge cases:
- If no row is selected, or the selected row has no id, the edit should do nothing.
- If the user cancels the date prompt, nothing should be written.
- After a save, the reload must respect the current filter.
- I still need to check that the list with the box unchecked agrees with the badge count, and that `head` is refreshed along with the list.

Tests should pin down:
- The hidden id is the movement id, not `cari_id`.
- Editing one of a customer's several debts changes only that debt.
- The list reloads after a save.
- Cancelling, or having no selection, leaves the data unchanged.